The push-token test can pass by mistake. Its check for "register_for_notifications" scans every message the server has ever received, so a registration left over from an earlier boot or test satisfies it. The test should pass only when the new push token triggers a fresh registration.

Today the test records `SdkLog.Calls.Count` as a starting point so that `CallsSince(start)` only sees Helpshift calls made after boot. The server assertion gets no such treatment: `GameRun.Server.Received.Contains("register_for_notifications")` checks the whole list. If the server state lives across tests or boots, which is probably so since `GameRun.Server` looks shared, an older registration makes `GameRun.Run` succeed at once. The test would then pass without `OneSignal.ReceiveIds` doing anything.

I'll treat the server log the same way as the SDK log. I'll capture `GameRun.Server.Received.Count` next to `start`, before the token arrives, and only check the part of the list after that point, using `Skip(received)`. This keeps everything inside the test and doesn't require clearing shared server state that other tests might rely on. `Skip` comes from LINQ, so the file needs `System.Linq` imported, and I still need to check that it is. The snapshot has to be taken before `ReceiveIds`, so it counts what boot sent rather than what the token sends.